On a machine where the updates server answers at its own local address, only the "versioni" URL follows the ServerSuQuestaMacchina mapping. The updates, test, remote-assistance and documents URLs still point at the raw URL_Aggiornamenti. Every URL built from URL_Aggiornamenti should resolve to the same local address.

Today GetURLVersioni trims URL_Aggiornamenti, strips the trailing slash, and looks it up in ServerSuQuestaMacchina, swapping in the mapped address when there is one. The CMSInstaller builders (Applicazione_GetURLAggiornamenti, the test-path variant, Applicazione_GetURLAssistenzaRemota, Applicazione_GetURLDocumenti) concatenate URL_Aggiornamenti directly, so they never see the mapping. Repeating the lookup in each builder would scatter the same logic. I'd rather put one method on the configuration file class that returns the mapped address, or URL_Aggiornamenti itself. It must tolerate a null URL and a null dictionary, and it keys on the trimmed, slash-stripped value. Then every builder calls that method.

GetURLVersioni uses the method too. It still returns the value as-is plus "/versioni" when a scheme is present. Without a scheme, it defers to Applicazione_GetURLAggiornamenti(True). That call's output depends on the brand: QuiCondominio gets no "/versioni" suffix, and the value isn't trimmed. I need to check that this is right for every brand.

The builders prefix "https://" when pIncludiHTTP is true. A mapped value that already carries a scheme would then be doubled, so that case probably needs a look. Tests should pin:
- an unmapped URL
- a key matched despite a trailing slash
- a null dictionary
- a mapped value with and without a scheme